The inquiry controller code is hard to read. The variable holding the back-office server name has a cryptic name that says nothing about what it holds. The paging methods also carry step-numbered comments ("2.", "3.") that suggest a step 1 most of them never have. The same problem runs through the sibling controllers, which use throwaway names such as dr, sp, r, rt, _this and even. I want these names and comments to describe what the code actually does, so maintainers stop misreading the flow. Runtime behaviour, URLs and host field assignments must stay exactly as they are.

At construction, this controller reads the host from the "SPS:Server" app setting into a local called iPLA. It then builds ServiceURL from that host, port "81" and ProgramLibrary. The name iPLA tells a reader nothing, and its meaning is unclear. What the value actually is, is the server host. So I'll call it serverHost. It is a local used on the very next line, so the rename is confined to that constructor and cannot affect callers.

The bigger readability issue is in the paging methods. Each one issues a STARTNEXT/STARTPRIOR call and then loops on READNEXT/READPRIOR, and the comments label these "2. Start Next" and "3. Loop loop loop". Only the method that begins with a READRECORD call has a "1." step. In every other method the numbering implies a missing first step, and someone reading them will go hunting for it. The READRECORD method's comment also notes that its loop starts at i = 1 because the initial read already produced the first row. That detail is what actually distinguishes it from the others, and the step numbers only add noise around it.

I considered adding a "1." step to the other methods, or renumbering them from 1. Both options keep a numbering scheme that has to be maintained by hand and drifts whenever a call is inserted. The comment text alone ("Start Next", "Loop loop loop", "ReadRecord .... sets up parms and checks error code") already says what each block does. So I'll just drop the numeric prefixes. Several of these comments use a triple slash. I'll keep that as it is rather than changing comment style in the same pass, because the aim is only to remove the misleading numbering. Whether the triple slashes produce compiler doc-comment warnings inside method bodies still needs a look, but that is a separate matter.

The same naming problem runs through the related controllers, and I'll fix them together so the codebase reads consistently. Execute results held in dr, sp or rt become result. Dynamic FusionService instances held in r or _this become service, and the comment that mentions _this has to be updated to match. The padded rows string in the project listing is named even, which is actively misleading because it has nothing to do with parity, so it becomes rowCount. The constant assigned to SCHTYP is named ACTION with an "A=Add" note. It is really the search type, so I'll rename it searchType and update its note.

Edge cases are few because these are pure renames. I need to make sure every use of each renamed local is updated, including the validation checks, FillZero padding and the service.ROWS assignment for rowCount. The host field names on the dynamic objects (STKNBR, SCHTYP, ROWS, i_action and so on) must not change, because they are bound at run time and a typo there would not be caught by the compiler. The "0010" default, the four-digit length check and the log-then-return order all stay the same.

There is no new behaviour to test. A build confirms that no stale identifier remains. Existing tests, if the project has them, should still pass unchanged. A useful check is that ServiceURL is still composed as "http://", host, ":", port, "/", library from the configured setting. It is also worth confirming that each endpoint still logs and returns the same Result object it received from Execute.